Portlet administrators cannot get a working settings wizard from a remote XUI service. A web service can be configured with an XUI URL, but opening an XUI service through the service manager does not give a usable wizard. Callers need the page count, and each page's title, instructions, image and help. They need a rendered HTML page for each step with the current values and any validation error, page-by-page validation of required and typed fields, and a final pass that fills in defaults with the right types. Without this, remote portlets cannot be set up through the portal's wizard.

The service manager is global object 252, and I reach it through the admin session. It is initialized with an XSL name and exposes OpenXUIService, which takes the session, app data, a service URN, a property bag, a web service object id and a timeout. A web service's property bag can already carry PTC_HTTPGADGET_XUIURL and PTC_HTTPSOAP_ENCODED. What is missing is an IService behind that call that actually talks to the XUI endpoint and implements the wizard contract. That contract covers GetInitialized, GetPageCount, the four per-page getters, Validate, GetContent and Finalize. I plan to put the implementation in a new xui namespace, which the test imports, rather than fold it into the existing SOAP or portlet provider code. It is its own protocol and has its own page model.

The service needs the page definitions from the endpoint the web service points at. Each page has a title, instructions, image, help and a list of fields. A field has a name, a label, an optional type such as int, an optional default, and a required flag. Initialize stores the caller's settings bag and marks the service initialized. The page getters are 1-based. Any index outside the range must fail with a message that names the valid range, in the form "outside the available range of 1-2", so an admin sees what went wrong and not an index exception.

Validate(page, settings) checks only that page's fields. An empty value for a required field fails, and a value that does not parse as its declared type fails too. I want the failure remembered, because the next GetContent should show it. GetContent renders the page through the XSL the manager was initialized with. The test uses editor.xsl, probably found under the product paths in PT_HOME. The rendered page needs a heading with the page title, the form action from the caller's name/value arrays, each field's current value, and the pending error with its code, for example "(code 1)" for a missing required field. The content comes back as one XUI page string, not a markup array. Once the error has been shown or the page validates, it should be cleared, so a corrected page renders clean.

Finalize writes back every field the caller left unset, using its declared default converted to its type. Port then stays an int 8080, since the caller already set it, and Mode gets the string "fast". I'm choosing typed writes over plain strings so that ReadAsObject gives callers each value in its field's type. I'll keep values the caller already set and only add defaults.

For the test I need a real XUI endpoint. The SoapServer test host can serve a data directory, and I'll put a pages.xml file with two pages under its xui folder. Rendering depends on PT_HOME. I'll build a temporary PT_HOME from the sample programs/pthome, rewriting its path elements to absolute paths from the project root, and find that root by walking up from the base directory. The test must restore the old PT_HOME in a finally block, so other tests are not affected.

The test should pin down the page count, one value from each getter, and the out-of-range message. It should check that validation fails on an empty required Host, that the next content shows the heading, the action, the prefilled Port and the error code, and that validation passes once Host is set. Finally it should check that Finalize keeps the caller's typed values and fills in the missing default.